After a scene reload, the water keeps whatever speed the last round had built up through speed-ups, so a new round starts too fast. Every new round should start the water back at its default speed of 3.75, just as on the first play.

Agua_DefLev.Velocidade is static, so it survives a scene reload. Start only sets it to 3.75 when it is still zero. On the first load that is fine. After speed-ups have added to it, for example the 0.3125 bump at the fifth point, the value is no longer zero, so the next round keeps the raised speed. The zero guard was meant to stop the default from overwriting anything. In practice it blocks the reset the game needs. I'll make Start assign 3.75 unconditionally and update the comment to say why.

The other statics, such as PedrasLateral_DefLev.Velocidade and AceleradorInteligente.Conta5, may have the same carry-over and probably need a look. This change only handles the water. I'll extend the existing fifth-point speed-up test so it pins the reset. After the speed-up assertions, it reloads "Default", waits a frame so Start runs, and asserts the water is 3.75 again. The test name changes to reflect the extra check.